The test helpers can place a "finger" on the simulated reader, but the images produced for different pattern numbers are hard stripes of only two grey levels, so different numbers do not reliably look like different fingers to the matcher. The tests also have no easy way to give an employee stored fingerprints in the database in the form the terminal delivers. Each pattern number should read as a distinct finger, and tests should be able to seed stored digitals for an employee.

Today ColocarDedo writes a 64×64 P5 PGM in which each pixel is either 40 or 220, picked by the parity of (x·padrao + y·(padrao+1))\8. Every padrao gives diagonal stripes of the same two grey levels with similar spacing, so the images differ little and probably do not behave as separate fingers. It also declares an unused pixels array. I will drop the thresholding and write a gradient instead, (x·padrao + y·(7−padrao))·4 Mod 256. The slope and direction then change with padrao, and the full byte range is used, so distinct values should give distinct images. Because Mod binds looser than the multiplication, the whole sum is scaled before the wrap. The weight 7−padrao only stays non-negative for padrao up to 7. A larger value can make the sum negative, Mod keeps the sign, and CByte would throw, so tests should keep padrao within 0 to 7. The unused array goes away.

For stored digitals I add Template, which returns "ICRS21" followed by 65 copies of a given byte, matching the terminal's layout. I also add GuardarDigital, which inserts a row into funcionarios_digitais with that template as a hex literal, quality 80 and tipo_biometria 15. The string-built SQL is acceptable for fixed test inputs. Tests should pin down that two padrao values are not treated as the same finger, and that a seeded template is found for the right funcionario and dedo.